The link-capture test in LinkAndFileItemTests finds the tree row for the "The shape of early creeds" item with its own ad-hoc search of the window's visual tree. It should locate the row the same way the rest of the suite does, so the test stays short and consistent.

Right now the test selects the captured item by walking window.GetVisualDescendants(), filtering to TreeViewItem and taking the first one whose DataContext is the creeds node view model. The logic is fine, but it repeats in one line what a shared row-lookup helper should do in one place. If the way rows are found ever changes, for example through virtualization or a different row container, this copy would drift from the others. I want to call the class's row helper with the window and the node instead. I still need to confirm that the helper exists in this class and matches on the same DataContext identity, or add it if it doesn't.

The behaviour the test pins down does not change. It clicks Capture, selects the creeds item while the fetch reply is still pending, then completes the reply. It then waits until two page.html files under the link storage folder contain "erupted". Selecting a row mid-capture must still let both captures finish, and that is the part that has to keep passing.